The summary comment on AchievementManager has one line that runs far longer than the lines around it, because two sentences were joined without rewrapping. The comment should read cleanly and match the wrapping of the rest of the block, with no change to its wording.

The XML doc summary on AchievementManager explains where progress comes from and how tiers are reached in order. One line carries the end of the sentence about tiers starting from the count the previous tier ended with, and then goes straight into "Reaching a tier lights the HUD's check mark, unlocks the" with no break. That makes it much wider than the other lines of the summary, which are awkward to read and to diff. This is purely a layout issue in a comment, with no effect on behaviour.

I am ending that line after "ended with." and rewrapping the next sentence over two lines at roughly the same width as the others. The wording stays exactly the same, and the class declaration and its IEventObserver implementation are not touched. Because only a comment changes, nothing else in the file needs to change and there is nothing for a test to cover. At most, I'll check that the generated documentation still renders as one paragraph.